When the connector hits an unexpected exception, it writes the trace to the log file and still exits with code 0. Callers and scripts that check the exit code treat a crashed run as a success. A failed run should end with a nonzero exit code.

Right now the outer catch works out the log directory. It uses the folder of errorFilePath when one has been resolved, and the current directory otherwise. It writes the exception trace through Utils.WriteFileTrace, closes the writer and then falls out of Main. The process therefore ends with exit code 0, and the comment says so outright. A malformed input such as "1;x" throws an index-out-of-range error, gets logged, and still reports success.

I'll call Environment.Exit after traceWriter.Close(), so the log is flushed before the process ends. The code comes from the existing ConnectorEnum.ExitCodeEnum rather than a bare literal. NoEnoughParameters is the member whose value is 1, and short input is the usual way to reach this path. A dedicated "unexpected error" code might be cleaner later, but reusing the enum keeps callers' code tables as they are. The comment above the block needs updating to match. The test for missing fields should now expect 1 and still find "Index was outside" in LannoNexLOG.txt.